When the pager is initialised a second time, with a different item count, it keeps the old page indicator dots on screen beside the new ones. It can also stay on a page number beyond the new total. Re-initialising should leave exactly the new set of dots and a valid current page.

Right now `Init` replaces `lsPoint` with a fresh list but never destroys the GameObjects the old list held. Each re-init therefore piles another row of dots onto the ones already there. `page` is deliberately not reset, so the user stays where they were. But `totalPage` is recomputed from `maxCount / showCount` and can shrink, which leaves `page` greater than the new total. I'll destroy every old entry before making the new list, guarding against `lsPoint` being null on the first call. Then I'll clamp `page` to 1..max(totalPage, 1). That keeps the current page where it is still valid, rather than always jumping back to page 1. The `Mathf.Max` covers `maxCount` of 0, where `totalPage` is 0.

I should check whether other code keeps references to the dots or reads `page` before `Init`. Tests should cover re-init with fewer items (page clamps down), the dot count matching the new `totalPage`, and an empty list.